Under Mono, the settings form throws an exception when the units are reset to Metric, or when the user switches units. The interval list gets rebuilt and then selected, and that selection fails. The form should work the same under Mono as it does on .NET.

Both the reset routine and dudUnits_SelectedItemChanged empty dudInt with Items.Clear and then re-add the interval options. The visible reset code adds "1.0" and "0.5", and the doc comment says Metric offers those two and English offers only 2.0. After that, SelectedIndex is set on the rebuilt list. On .NET, clearing the items also resets the selection. Mono's DomainUpDown keeps the old index through Clear, though, and the next SelectedIndex assignment then throws. That is most likely when going from the two Metric entries to the single English one, because a stale index of 1 no longer fits the list.

The fix I'd use is to set dudInt.SelectedIndex to -1 just before each Clear. That way both runtimes start from the same empty state. I'm not subclassing the control or wrapping the assignment in a try, because that would hide real errors. The same Clear pattern applies to dudBack in FormUse2, which gets the same guard. A test should switch Metric to English to Metric repeatedly under Mono and check that nothing throws and the default interval is selected.